The static coordinate-conversion helper is misspelled "GadlHelper", although it wraps GDAL-style projection work. Callers and tests have to repeat the typo, and anyone searching for it by the expected name does not find it. It should be renamed GdalHelper everywhere it is used.

The helper class in SyleNo.Common.Common.Helper converts between WGS84 geographic coordinates and the UTM 48N grid. It exposes GetPoint, GetLanAndLon, PtsToPts, geoCs and utm48, and its name transposes letters. In this file the latitude/longitude getter calls GadlHelper.GetLanAndLon, and the setter calls GadlHelper.GetPoint. The point-to-projection conversion, the airport grid conversion and the airport tests reference it the same way. I am renaming the class itself rather than adding an alias. A second name would leave two spellings to maintain, and the misspelling would never go away.

Behavior does not change. The same methods are called with the same arguments, and the null-to-zero defaults stay as they are. Every reference has to move together, or the build breaks. That includes the comment mentioning GadlHelper.geoCs. I still need to grep the whole solution for leftover uses, including string or reflection references. The existing tests that compare GetPoint output and utm48 conversions should keep passing unchanged under the new name.